SilentElbow's property-state override still uses the Permission name for the editable state, while the other facility entities now use PropertyState.Normal. It should use the same state name so it builds against the shared enum and keeps the same upgrade behaviour as its siblings.

Right now SilentElbow.GetPropertyState takes the base result and only works on it when it equals PropertyState.Permission. The SilentElbowType and SilentElbowType_M branches, among others, then decide the final state. In one fallback else branch it assigns Permission back. The sibling entities are moving their mix of Available, Show, Nomal and similar names to PropertyState.Normal, and Hide or Undefined to None. So Permission here is probably an older alias for the editable state that should now be Normal. I plan to rename it to Normal in both the guard and the fallback assignment, and not add a mapping layer, because that keeps the check consistent with what the base class returns.

ReadOnly and other base states still bypass the block, as the comment says. That comment still names Permission and should be reworded. I still need to check whether other parts of this class use Permission. A test should show that SilentElbowType starts from a Normal base state and falls back to Normal, and that a ReadOnly base state comes through unchanged.